When a line card on a SAN switch is switched between FC and FCoE, its existing ports keep their old transceiver type. The configuration then fails to load, because an FC transceiver is refused on an FCoE card and the other way round. Separately, adjacent-location strings labelled "FCoE(10G Twinax)" are not stripped properly. Both should just work.

Right now, when a line card's FCoE flag changes, the loop over `lc.m_ports` resets each port's `m_protocol` to match `lc.m_isFcoe` and leaves `m_sfpType` alone. That leaves an FCoE card holding an FC transceiver, or the reverse, and the load rejects it. The fix is to give the port its new type's default transceiver, as a new port would get: 33 for FCoE and 3 for FC. I only do this when the card's type actually changed. I detect that by comparing `port.m_protocol` with `lc.m_isFcoe` before the protocol is overwritten, so the check has to come first. A port whose card kept its type keeps whatever transceiver the user picked. I think the comparison holds because both fields use 1 and 0 the same way, but it's worth confirming that `m_isFcoe` is only ever 0 or 1.

In the adjacent-location parsing, the code looks for "FCoE(Twinax)". The label actually produced is "FCoE(10G Twinax)", so the search never matches and the label stays in front of the "[entity.module.port]" part. Tests should toggle a card's type, check that its ports get the default transceiver and that the configuration saves and reloads, and check that an untouched card's transceivers stay as they are.